In the routine that builds an expansion buffer, the local byte array is called `newMem`. The name says nothing about what the array holds: one expansion line plus the platform line break. Rename it so the code reads clearly and is easier to maintain. Behaviour must not change.

The routine works out the length as `position - start` plus `System.Environment.NewLine.Length`. It then allocates a byte array and copies that many bytes from `ExpansionBuffer` starting at `start`. Next it overwrites the last one or two bytes with the newline characters, depending on whether the newline is one or two characters long. Finally it wraps the array in a `ByteBuffer` and appends that to `Expansions`. The array is called `newMem`, which only says that fresh memory was allocated. It doesn't say that the array is the text of an expansion with its line terminator.

I'm renaming it to `expansion`, to match `ExpansionBuffer` and `Expansions`. I'm not choosing `buffer`, because that name is already taken by the `ByteBuffer` local. The variable is local to this method, so nothing outside needs to change. Every use of it has to be renamed: the allocation, the copy, both newline branches, and the `ByteBuffer` constructor. This is a pure rename, so there is no new behaviour to test. The existing tests for expansion output should still pass as they are.